The hotbar tells skill bindings apart from item bindings by a magic offset of 10 000. That number is written out in three places in the hotbar: where a skill's code is built, where it is cast, and where its slot is drawn. It also probably appears elsewhere. If the offset ever differs between places, skill slots break without any warning. The offset should be defined once and shared by everything that encodes or decodes hotbar codes.

Right now `Hotbar.SkillCode` returns 10_000 plus the skill id. `Activate` treats any code at or above 10_000 as a skill, subtracts 10_000 and calls `PlayerSkills.RequestCast`. The refresh loop uses the same test and subtraction to look up the skill in `SkillCatalog`. Anything below the offset falls through to the inventory path. The literal is duplicated, and other code that builds or reads hotbar codes, probably saved bindings or drag-and-drop, may repeat it too. The encoding belongs with the skill system, so I'll put a public constant `HotbarCodeOffset` on `PlayerSkills`, which the hotbar already depends on, and replace every literal with it. I'm not moving it onto `Hotbar`, because the other users of the encoding would then need to reach into a UI class.

Behaviour must not change. The constant keeps the value 10_000, the `>=` comparison stays, and 0 still means an empty slot. I still need to search the rest of the project for stray 10_000 literals and for item ids that could reach the offset. A test should check that `SkillCode` followed by subtracting the offset gives back the skill id. It should also check that a code just below the offset is still handled as an item.